The diagnostic handler for GETSERVER, GETDB and GETENGINE calls ToString() needlessly before adding a newline. This clutters the code, and a null configured value would throw instead of answering. Each request should simply write the configured value followed by a newline.

Right now each of the three branches takes the result of AFS.ORCHESTER.testGetConfiguredServer, testGetConfiguredDataBase or testGetConfiguredEngine, calls ToString() on it, adds "\n", and writes it to Response.Output. In C#, concatenating with a string already converts the operand. So the explicit call adds nothing for a non-null value. If a getter ever returns null, it makes the handler throw a NullReferenceException. Without the call, concatenation treats null as an empty string. I am not fixing the return types because the values are probably already strings. Dropping the call is the smallest fix and keeps the output the same for non-null values.

The same cleanup applies elsewhere. Application_Error passes Server.GetLastError().Message, which is already a string, so its ToString() goes too. A controller method named GetHashCode is also being renamed so it stops sharing a name with the object method, and every call site needs updating. A test should check that each parameter writes the value plus a newline and returns. With a null value, the response should be just a newline, with no exception.